Outside FastFood mode, if loading the menu data fails (food categories, menus or ware images), the error escapes this method. It is logged inside the background work and then thrown again before any handling around the dispatcher step applies. A failed menu load should go through the same handling as the rest of the block, not surface as an unhandled exception.

Right now, when consoleMode is not FastFood, the method awaits a Task.Run that builds a MenuRequirementsDto. It fills WareCategories from FoodCategory.GetAllFoodCategories, Menus from Menu.GetAll, and WareImages only when CurrentSettings.WpfHasImageWare is set. Inside that lambda, any exception is logged with LogManager.Logger.SaveError and rethrown. The await sits before the following try block, so that rethrown exception leaves the method before the try starts. Only the later dispatcher.Invoke work is covered by the existing handler.

The simplest fix is to move the await inside that try, so the same handler covers both loading and dispatching. I'm not choosing to swallow the error in the lambda and return null, because the dispatcher code would then get a null DTO. I'm also not adding a second try/catch that repeats the existing handling. I'll keep the inner logging as it is. I still need to check what the outer catch does: if it logs too, one failure may now be logged twice, which is acceptable but worth knowing. A test should make one of the loaders throw in a non-FastFood mode and check two things: the exception is handled by the method's own handler rather than propagating, and dispatcher.Invoke is never reached. The FastFood path should stay unaffected.